The integration tests share one running set of services, and `services.Printed` searches everything those services have printed since startup. As a result, a check like "Subscribe_Receiver processing ... id=" can pass on output left over from an earlier test. The workflow tests work around this by counting regex matches and running their own sleep loops, and that approach is brittle. Each test should look only at what the services print after that test starts, so it cannot pass on stale output. The tests should also stop repeating the same boilerplate for reading a message body into XML.

Today `ServicesFixture.Printed` polls for up to ten seconds, checking every 100 ms whether `Output` contains the text anywhere. `Output` is the whole log since the services started, and every test class in the "services" collection shares the fixture. So once any test has caused "Subscribe_Initializing, id=" to be printed, every later assertion on that string succeeds at once, whatever the current test did. In this file, `Workflow3_NotifiesWorkflow7` and `Workflow7_ProcessesABroadcast` get around that with a private `Count` helper built on `Regex.Matches`. They take a "before" count, spin on their own loop, and compare. That duplicates the polling inside `Printed` and is fragile. The Workflow7 test loops on the receiver count but then asserts on the initializing count, so what it waits for and what it checks do not match.

The cleaner model is a per-test baseline. xUnit builds a fresh test class instance for each test, so the constructor is the right place to record where the log stands. I add a `Mark()` on the fixture that stores `Output.Length`, and `Printed` then searches only `Output.Substring(mark)`. Each test constructor that takes the fixture calls `services.Mark()`. Counting occurrences everywhere is the alternative the code already suggests, but it spreads bookkeeping into every test and still does not say which output belongs to which call. A mark keeps `Printed` as the single waiting primitive.

With the mark in place, the two workflow tests become plain `Printed` checks for both "Subscribe_Initializing, id=" and "Subscribe_Receiver processing ... id=". The `Count` helper and the `System.Text.RegularExpressions` import go away. Other test classes in the collection need the same constructor call. The transfer service tests need it, and so do the client tests, which now also keep the fixture and can assert that "ITest3.Ping3(\"Hello World\")" shows up after running the client. There is one edge case: the mark is a single field on a shared fixture. That only holds up because tests in one collection run one after another. Output printed late by a previous test could still land after the mark, but the strings these tests check are tied to the calls they make, so this is probably acceptable. `Substring(mark)` is safe as long as output only grows.

While touching these tests, I also fold the repeated "new XmlDocument, Load(GetReaderAtBodyContents()), use DocumentElement" sequence into one `Call.Body(Message)` that returns the `XmlElement`. The Workflow6 create and get tests use its `LocalName`, `InnerText` and `GetAttribute`. The transfer message tests drop their own string-returning `Body` and compare `Call.Body(...).OuterXml` instead. `GetElementsByTagName` works on the element just as it did on the document.

What the tests should pin down is that each `Printed` assertion is satisfied only by output produced after that test began. For example, the Workflow7 broadcast test must see the receiver line from its own call, not one left by the Workflow3 test. The body helpers must keep the same element names, namespaces and text values the assertions already expect.